Validating a certificate chain that contains no certificates crashes with a NullReferenceException. This happens, for example, when a chain has been trimmed down to nothing because no entry matched. An empty chain should be reported as invalid with a proper validation error, so that callers can handle it like any other bad chain.

In CertChain's validate, the first check compares getNotBefore().getTime() with the current time. For an empty chain getNotBefore returns null, so the call fails with a NullReferenceException instead of a ValidatorException. The existing comment already notes this. isValid probably relies on validate, so it likely crashes too, or at best fails for the wrong reason. I want an explicit guard at the top of validate: if entries has length zero, throw a ValidatorException saying the chain is empty.

I could make getNotBefore return a sentinel date instead. But an empty chain has no validity period, and callers should get a clear reason rather than a misleading date error. The test builds a CertChain from an empty CertEntry array. It asserts that isValid returns false and that validate throws some ValidatorException. I use ThrowsAny so subclasses still pass.